The proxy business objects give BaseTypeID the proxy-local ResourceIDs enum, but the shared contracts already define ResourceIDs. Callers then have two ResourceIDs types that do not match. All proxy objects should use the single ResourceIDs enum from the contracts data namespace.

In this object's data-loading code, _fieldBaseTypeID is set by casting data.BaseTypeID_Int to Proxy.Business.Types.ResourceIDs. Sibling objects follow the same pattern in several places: data loading, the BaseResourceObjectId getter that casts get_BaseResourceObjectId_Int_Long, update handlers such as LinearReserveType_BaseTypeID, and undo paths. These all need to point at Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs, or the field types and casts will disagree and the build breaks. I write the fully qualified name instead of adding a using. The proxy namespace has its own Types, so the short name would be ambiguous.

The cast is still a plain integer-to-enum conversion with no range check, as before. Values that are not defined in the contracts enum pass through unchanged. The field's declared type and any public property type need to match as well, and that probably sits outside these hunks. A test should load data with a known BaseTypeID_Int and check that BaseTypeID comes back as the matching contracts enum value.